On non-Windows runtimes, calls to the two native `delete` overloads in Module1 fail because they are declared as unmanaged methods with nothing resolvable behind them. They should bind to real libc routines so memory release works on Unix-like platforms instead of throwing at first call.

Right now both `delete` overloads on Module1 are `extern` methods marked `MethodImplOptions.Unmanaged | PreserveSig`. That form expects the implementation to be linked in by a mixed-mode image. A pure managed runtime on Linux or macOS cannot supply that, so the first call fails. I want each overload to name a concrete native entry point through `DllImport` on "libc". The single-pointer overload maps naturally to `free`. The overload taking a pointer and a `uint` size matches `munmap`'s shape of address plus length, so I point it there.

I keep `PreserveSig` and `SuppressUnmanagedCodeSecurity` and drop only the `Unmanaged` flag, which conflicts with P/Invoke. Some edge points still need a look. `munmap` returns an int that I ignore, and its length parameter is `size_t`, while the signature here uses `uint`. That could matter on 64-bit hosts. I also need to check that the callers of the sized overload really hand it mapped regions. A test should allocate memory, release it through each overload, and confirm there is no EntryPointNotFoundException or crash.